In both the DALBELIO and GALDAVIA Unity SDKs, login and logout started through the AuthClient's internal navigation path never get their result back. Only the regular login and logout callers are answered. The navigator hangs waiting for an answer. Each navigation login or logout should receive its own result, once, the same way a normal caller does.

Today the login completion delivers the result only to m_loginResultCallback and then clears it. It does this in both branches: inside the dispatched closure, and in the direct else path. Logout behaves the same way with m_logoutResultCallback. The navigation entry points probably store their delegate in m_navigationLoginResultCallback or m_navigationLogoutResultCallback. Nothing ever reads those fields, so those callers never hear back. I could route navigation requests through the existing fields. But then a navigation call and an ordinary call that overlap would overwrite each other's callback. So I keep the two slots separate, and after the existing block I invoke and null each navigation callback on its own. Nulling the field prevents a second delivery. Both login branches need the change, or one path stays silent. The GALDAVIA client gets the same edit using Invoke.

The navigation methods are internal, so the test has to reach them through reflection via an abstract AuthClient property. That property is implemented for both the Dalbelio and Galdavia test classes. The test should pin down two things. First, NavigationLogin answers without an exception and leaves a UserSn starting with "SN". Second, NavigationLogout then answers without an exception and clears the token.